The circle-from-points function block works, but its code is hard to read and review because it is full of redundant casts. Enum comparisons are written as a cast of a cast to short, the ATAN2 output format is set from a bare cast number rather than by its name, and ErrorID assignments carry unneeded ushort casts. Related blocks have the same clutter. I want these expressions simplified so the logic reads plainly, with no change in behaviour: same error codes, same direction and path-choice handling, same computed centre and angles.

Right now every enum comparison in this block is written in the form `Direction == (MC_CirclePathChoice)((short)3)`, and the same goes for every PathChoice test and for the resets in `__Init`. The inner short cast does nothing useful, because a small integer constant converts to the enum directly. ErrorID is assigned `(ushort)1234`, `(ushort)4321`, `(ushort)9876` and `(ushort)0`, and those casts are not needed either, since C# accepts an int constant that fits the target type. The ATAN2 helper gets its format as `(TB_ATAN2_OutputType)((short)0)`, which says nothing about what format it requests.

None of this is a defect. It is noise, and it makes the Direction and PathChoice truth tables harder to check against the comments around them. Those comments refer to plain numbers such as "Direction 0 with PathChoice 3". So I will drop the inner short casts and keep a single cast to the enum with the bare number, which lines the code up with the comments. The ErrorID casts can go completely, because all four constants are within the ushort range and convert implicitly.

I considered giving MC_CirclePathChoice named members in the comparisons instead of numbers. I won't do that. Direction is declared with the same enum type as PathChoice, so a path-choice member name used in a direction test would mislead the reader. The comments also describe the cases by number. For TB_ATAN2_OutputType the situation is different: a name makes the intent clear, so I will write `TB_ATAN2_OutputType.RADIAN`. The ATAN2 block's own `__Init` gets the same swap from `(TB_ATAN2_OutputType) 0` to `RADIAN`. That only holds if RADIAN has the value 0, so I need to confirm this in the enum definition before relying on it. If it does not, the angle output would silently change units.

The edge cases are mostly about making sure the meaning stays the same. The invalid Direction values 2 and 3 and the invalid PathChoice values 0 and 1 still have to be caught by the same equality tests. The comparison at line 350, which decides whether the else branch takes the larger X, must keep the same values. Removing the casts changes neither the type nor the value of any comparison operand. The uncast ErrorID literals still go into a ushort field, so the type of ErrorID is unaffected. The rest of the logic stays exactly as it is, including the sticky Error behaviour and the ErrorID kept from an earlier call.

The same cleanup belongs in the sibling blocks. CalcRadius builds its result through three temporaries and a redundant double cast around Sqrt, and that can become a single expression. The remainder helper casts double to double and then multiplies back through temporaries. `Numerator - Denominator * IntegerResult` gives the same value, because the int is promoted to double. The points-check block compares booleans to a local `bTrue`, and that can be replaced by the bools themselves.

Tests should pin down the observable behaviour on both sides of the cleanup. They need to check the ErrorID values 1234, 4321 and 9876 for the matching error flags, and 0 on a call that ends without Error. They need to check that InvalidDirection and InvalidPathChoice are set for the invalid values. They need to check the worked centre examples in the comments, where Direction 1 gives CenterX −2 and, with X rising, CenterY 2. They also need to confirm that theta1 comes out in radians. For the helpers, CalcRadius of 3, 4, 0 should give 5, and the remainder of 7.5/2 should give 3 and 1.5, while −7.5/2 gives −3 and −1.5.